The test helper can close a message box only through RunExpectingBox, which starts the action on Main and polls until the action finishes. Tests that wait on a form some other way, such as the Currency Exchange Rates dialog, cannot dismiss or read a box that pops up while it opens. Those tests need to close such a box and check its text.

Right now RunExpectingBox begins the action with Main.BeginInvoke. It then loops up to 200 times while the action is not complete. Each pass runs a lambda on the UI thread that walks Application.OpenForms and looks for a form with a private msgbox_text field. When it finds one, it sets that form's DialogResult to OK and returns the text. The lambda is inline, so no other wait loop can use it. OpenExchangeRates polls for frmExchangeRates with no tap on boxes. When there is no Rates file and the service cannot be reached, a box opens as the dialog opens, and the test has no way to close it or assert on its message.

I'll move the lambda unchanged into a public static CloseBox that returns the text or null. RunExpectingBox will call it on each pass. OpenExchangeRates can then call it once per poll and keep the first text it gets, through an out parameter. Pulling the logic out avoids copying the reflection code into a second test. A test should point the proxy at a dead address and assert that the opening box text starts with "Unable to retrieve exchange rates from the web." It should also assert that the dialog stays open after Update.